The death triggers in our bullet props still use meaningless local names like num and num2, so it is hard to tell which value is the angle step and which is the running angle. Rename these locals to say what they hold. Firing behaviour must stay exactly as it is.

In BulletPropPlayerExplosionOnDeath.runDeathTrigger, num starts at 360 and is then set to 30, and num2 starts at 0 and is set to 0 again. The loop runs 12 times. Each pass adds num to num2 and fires orangeExplode at that angle with a damage mod of 1, so the shots land at 30, 60, and so on up to 360. Nothing is wrong with the behaviour. The names just hide that num is a fixed step and num2 is an accumulating heading.

I'll rename num to angleStep and num2 to angle, the same names the other ring-firing props use. I'm leaving the redundant initial assignments in place so that this stays a pure rename and is easy to review. A test, if I add one, should check that 12 bullets are fired at 30-degree increments ending at 360, each with a damage mod of 1.